After a tutorial or notification step waits for the player to press a highlighted UI target, every later step that waits for input fails with "Already waiting for input from a target object". Separately, a target that already has its own Canvas is not drawn above the overlay. Both should work, so that a sequence of input-gated steps can run and each target shows on top.

TriggerWaitForInput refuses a new request whenever m_targetInputObject is non-null. Its comment even says the field is never reset in this class. In the press handler, after forwarding the click to the target's clickHandler via OnPointerClick, nothing clears the field, so the first wait blocks all later ones for good. I'll set m_targetInputObject to null right after the click is passed on, and change the comment to match. The guard itself stays, because it still correctly refuses overlapping requests while a target is pending. A test should wait on one target, press it, then request a second wait and expect no error.

The highlight code has a second problem. When the target already has a Canvas, the code saves overrideSorting and sortingOrder into highlightData but never turns overrideSorting on. The k_targetUISortingOrder that is set later then probably does nothing, because a nested canvas without override follows its parent's order. I'll set overrideSorting to true after saving, the same as for an added canvas. The saved values should still be restored on cleanup, and I still need to check that path.